The play-time properties on UserRecord (totalPlayMins, totalPlayHours, totalPlayDays) wrap their JUtility conversion calls in explicit float casts that seem to do nothing. They add noise and hint at a type mismatch that may not exist. The code should read cleanly, with values left exactly as they are.

Each of the three getters returns the result of JUtility.SecondsToMinutes, SecondsToHours or SecondsToDays on totalPlaySecs, cast to float. Those helpers probably already return float, which would make the cast a no-op. I'll confirm their return types first. If any returns double, dropping the cast breaks the build, because C# won't narrow implicitly, and I'd have to keep the cast or change the helper. Changing the helper's return type is the wrong fix here, since other callers may depend on it. If all three return float, I drop the casts and behaviour is identical, because the precision noted in the doc comment is unchanged.

Several other places use the same pattern and need the same tidy-up. One is the (int)0 in the Scenario conversion fallback. Another is the (long) on expirationTicks in CampManager, which is probably already a long. The last two are the (Vector2) casts in QuestDetailView and Gacha. A test should check that each play-time property still returns the same float for a known totalPlaySecs value.